Minesweeper setup crashes when an answer to the row, column or mine prompt is not a number, such as "five" or an empty line, or is too large for an int. Such answers should be refused like an invalid size, with the questions asked again.

Right now the setup loop reads each answer with int.Parse and only re-asks when the parsed values fail the check on Row, Column and Mine. A word, an empty line or a number past int's range throws FormatException or OverflowException out of the loop and ends the program. The size check itself already works. It treats any Row below 1 as refused, and its product cast to long avoids overflow. So the simplest fix is to catch exactly those two exceptions around the three prompts and set Row to 0. The existing while condition then sends the player back to the first prompt. I could use int.TryParse for each prompt instead, but that repeats the refusal logic three times. The filtered catch keeps a single path and lets other exceptions through.

A bad answer partway through skips the remaining prompts for that round, and the next line is read as the row again. Stale Column or Mine values do not matter, because Row set to 0 forces another round. The end of input probably still needs a look, since a null from ReadLine is outside the caught types. The test should feed a size refusal, a word, an empty line and an oversized number, then valid values. It should check that the row prompt appears five times and that the field has the right dimensions and mine count.